Two identifiers and a comment in the driver's interface mix in look-alike letters from other alphabets. The description method's download-URL parameter and the module header contain foreign homoglyphs. This makes the names hard to search for or type, and confusing for anyone reading the Russian API. They should be plain Cyrillic.

The interface declares ПолучитьОписание with a final parameter spelled URLCкачивания. The "C" after "URL" looks Cyrillic but is the Latin letter, so the word is a mixed-script identifier. The implementing class declares the same mixed spelling and passes it through to GetDescription's DownloadURL. The header comment has the same kind of problem: "Γлобальные" starts with a Greek capital gamma instead of Cyrillic Г. Nothing fails at compile time, because C# does not require parameter names in an interface and its implementation to match. But anyone searching for or typing the Russian word won't find it, and callers that bind by parameter name would probably trip over the hidden Latin letter.

I'll rename the parameter to URLСкачивания, with a Cyrillic С, in both the interface and the implementing method, including the argument passed to GetDescription. I'll also fix the gamma in the comment. The parameter order, types and the English GetDescription overload stay the same. A test or lint check should confirm that the names use only one script after the "URL" prefix. It should also confirm that ПолучитьОписание still returns the same result as GetDescription.